When a user types a destination or starting address that contains characters such as "&" or "#", the geocoding search goes wrong. The typed text is placed into the request query unescaped, so those characters split or cut off the query and the lookup misses. Addresses should be looked up exactly as typed, whatever punctuation they contain, in every address search path.

Right now three search paths build the geocoding address by trimming the user's text and concatenating it with a region suffix. Two of them append "," plus a language code and then "&region=" plus that code. The third, which searches by current location, appends ", " and the stored country from mSettings. The resulting string goes to LocationAPI.GetLongitudeAndLatitudeFromAddress or SearchByCurrentLocation, and it probably ends up inside the request query without encoding, as the existing comment notes. So a user "&" starts a new parameter, and a "#" turns the rest into a fragment.

I can't encode the whole string, because the "&region=" part has to stay a real query parameter. So I'll wrap only the trimmed user text in Uri.EscapeDataString before the suffix is appended, and keep the suffix as it is. That covers the to and from paths, the current-location path, and the generic address lookup. mToAddress will now hold the escaped form, so I still need to check that nothing displays it or encodes it a second time. The same goes for the API layer. A test should confirm that an input like "A & B #5" comes through as one escaped address with the region parameter still separate, and that plain addresses look up the same as before.